The desktop form refers to projection files and the GeoSearch layers folder with letter casing that differs from the names used elsewhere in the project. For example, the folder is created as "GeoSearchLayers" but looked up as "GeosearchLayers". The projection files are named in lower case here. On Windows this happens to work. Where case matters, such as case-sensitive directories or files synced to other systems, the custom road search file or the projection file is not found. Every reference should use one canonical spelling so lookups succeed wherever the data lives.

Right now frmDesktop sets src.GoProjection in two places from the lower-cased txtAddressSearch.Tag. It maps "gcs_wgs_1984_prj" to "wgs84.txt" and also sets IsWGS84. The Kentucky south, north and single-zone and the Tennessee state plane names map to "kysz.txt", "kynz.txt", "ky1z.txt" and "tn1z.txt". The comment says these must match the files SavePRJFiles writes. FindCustomRDSearch checks for and reads "\GeosearchLayers\GeoSyncGO.rdsearch.xml" under g_RootWebIDPath. The setup code in modGeoSyncGo creates that folder as "\GeoSearchLayers", with a capital S.

So the problem is casing drift, not logic. Windows paths are usually case-insensitive, which hides the mismatch. On a case-sensitive directory, or once the files are copied somewhere case-sensitive, "GeosearchLayers" is a different folder from "GeoSearchLayers". IO.File.Exists then returns False and the custom road search is skipped without any message. The projection names have the same weakness. If the saved projection files use upper-case names, which I still need to confirm in SavePRJFiles, a lower-case GoProjection points at nothing.

I could make the lookups case-insensitive, for example by listing the directory and comparing names without regard to case. That adds I/O and code in many places just to tolerate inconsistency. The simpler fix is one canonical spelling everywhere. For projections I'll use "WGS84.txt", "KYSZ.txt", "KYNZ.txt", "KY1Z.txt" and "TN1Z.txt", and for the folder "GeoSearchLayers", which matches what CreateFolder already makes. The Select Case keys stay lower case because they are compared against Tag.ToString.ToLower. Only the values assigned change, so tag matching behaves exactly as before. An unmatched tag still leaves src at its defaults.

The same literals appear in other files and have to change with this one, or the project stays half-consistent. frmRoadSearch sets gc.GoProjection the same way and builds the path to the address GeoSearch .gse file from lower-case "geosearchlayers" and "addressgeosearch.gse". frmMap assigns frmSearch.GoProjection, including the Case Else fallback to WGS84. It also reads "SQLLayers\baselayers.lyr.ini" in two places. modGeoSyncGo copies from a "gisdatabases" template folder and creates the INSP, INSP_sent and FORMS folders. Those should follow whatever casing the rest of the tooling and server expect, which I'll settle project-wide rather than guess per file. I also want to search for any remaining lowercase projection names or folder strings beyond these files. clsXGGs's default GoProjection value needs a look too.

There is one edge case. Existing installations may already have folders or files on disk with the old casing. On Windows this is harmless, since both spellings resolve to the same entry. On a case-sensitive store, data written under the old name would no longer be found, so that may need a migration note. FindCustomRDSearch uses the same literal for the Exists check and for ReadXml, so I'll change both together. Otherwise the check could pass while the read fails, or the reverse.

A test should run against a case-sensitive directory with the folders and files created under canonical names. It should confirm that FindCustomRDSearch finds and loads GeoSyncGO.rdsearch.xml. For each projection tag, GoProjection should name a file that exists with that exact casing. The WGS84 tag should still set IsWGS84, and an unknown tag should still leave the defaults untouched.